The IL-generated accessors and method invokers break on common types. A field setter typed to object fails or misbehaves when the field is a non-primitive value type such as DateTime, decimal or an enum. A Func-based invoker for an instance method gets the wrong return type, because the last parameter is taken as the return. Both should work for any value-type field and any Func signature.

In the field accessor, when the field type differs from T, the value is converted down to the field type. Today only IsPrimitive fields get Unbox_Any, so any other struct (DateTime, Guid, decimal, enums, Nullable<>) falls into the Castclass branch. Castclass on a value type does not give a usable unboxed value. Checking IsValueType instead sends every struct through Unbox_Any, and reference types still go through Castclass. Unbox_Any also handles enums and nullables from their boxed form, so I don't need separate branches for those.

In the method invoker, the comment says a Func's generic arguments are the instance, then the method's parameters, then the return type. But parameters takes only GetParameters().Length + 1 of them, which stops before the return type. So parameters.Last() is the last argument type, or the instance type for a parameterless method, and the DynamicMethod is declared with the wrong return type. Taking Length + 2 includes the return type. The DynamicMethod's argument list keeps its own Take(Length + 1), which is right. The declared local is typed objType. It probably holds the call result, so for Func it should be the return type. I still need to check how that local is used further down. Tests should set a DateTime, an enum and a nullable field through an object-typed setter. They should also invoke a Func whose return type differs from its last parameter, including a parameterless method.